In 处方登记, saving a prescription line fails when the goods name contains an apostrophe, such as "Children's Cough Syrup". The save does not go through, so real products with such names cannot be put on a prescription. Text fields like this must save and read back exactly as typed, and the prescription total must still come out right.

The prescription service builds its SQL by pasting field values between single quotes. The delete for a prescription number, the update that stamps MakeRcpTime and Client on the list rows, and the big update of JXC_Trd_RcpMain (DeptName, CardType, CardNo, Remark, SellerName and so on) all work this way. AddRcpModel probably builds the line insert the same way, so an apostrophe in GoodName ends the literal early and the statement fails. I'll run each free-text value through a helper that escapes the quote before it goes into the string. That includes RcpNo inside the TotalAmt subselect, which sums JXC_Trd_RcpList. Switching to real parameters would be cleaner, but DBHelper.ExecuteNonQueryTran takes a plain List<string> of statements. Parameters would mean reworking that helper and every caller, and I don't want to widen the change that far.

The test inserts a bare RcpMain row. It then adds one line named "Children's Cough Syrup" through AddRcpModel, with a fresh good, a price of 5 and a TotalAmt of 5. It checks three things: the call returns true, GetRcpListModel reads the name back unchanged, and the main record's TotalAmt becomes 5 from the recomputed sum. Both tables are cleaned up in a finally block.